The Leads Tracker page does not compile cleanly. Its class is split across two partial files that each declare the same authorization policy, layout and "/LeadsTracker" route. The code-behind also carries several private flags that nothing uses. The page should build without duplicate-attribute errors or unused-field noise. It must still be reachable at /LeadsTracker, under the manager layout, for the IsAdminBDMTLHODPM policy.

LeadsTracker is a partial ComponentBase class. Both of its C# parts put the attributes Authorize(Policy = "IsAdminBDMTLHODPM"), Layout(typeof(_managerLayout)) and Route("/LeadsTracker") on it. The compiler merges the attributes of all parts of a partial type, and Layout does not allow multiple use, so the type gets it twice and the build fails. The obvious fix would be to keep them on one C# part. But the markup side of the page probably also declares the route, layout and authorization, which would still clash. So I am taking them off both C# parts. I need to check that the .razor file really carries @page "/LeadsTracker", the layout and the policy. If it does not, the page silently loses its route or its authorization check.

While in this file I am also dropping the fields IsErrorClass, IsErrorClassMember, IsFailedSaleStage, IsFailedTechStage, isLoading and AddOrEdit. They only produce unused-field warnings. I first have to confirm that no markup or other partial code binds to them. The isLoading case needs the most care, because a comment says it is distinct from a similarly named property only by case. Removing the wrong one would break bindings. A test should render /LeadsTracker and check that an unauthorized user is refused while an authorized one gets the manager layout.